The client wrapper doesn't compile cleanly. Callers assign ad-hoc fields such as storeAddress and senderCertId to the request object that CarmaClient builds, and they need to read several named string fields out of a result object at once. Both should work without boilerplate, so the client builds and the call sites stay simple.

Right now GetRequestObj builds an ExpandoObject through a dynamic local, but it returns the static ExpandoObject type, and so does GetRequestObjStream. Callers that write `var req = GetRequestObj(...)` and then set req.storeAddress or req.senderCertId therefore get a compile error, because ExpandoObject has no such members. I'll make both methods return dynamic. That way every `var` call site becomes dynamic with no casts, and callers that already declare `dynamic request` keep working. Other call sites still pass parameter names that don't exist, like injectSenderCert and dynData. I'll change those to streamed: false, and probably also the place that used a SenderObj or GetRequestObjForAction.

Separately, I'll add a static ResultArrayToStringArray overload that takes a dynamic object plus a params list of names and returns each field's ToString, or null if the field is missing. I considered adding per-call-site extraction instead, but one overload is simpler. It overlaps with the existing single-argument version, which converts an array. A test should check that missing names give null entries and that existing single-array callers still resolve to the original overload.